Toddler mode is meant to keep small children out of the store, but the "not enough coins/bux" alerts still offer a working Store button. Also, when the toddler notice is raised from a store popup such as the pattern book's, it queues behind that popup and never shows. In toddler mode, the Store button should show the toddler notice instead. That notice should appear at once.

Today ShowNeeds builds a StoreAlertPopup, relabels its ok button "Store", and wires its tap to ShowStore no matter what Core.settingsData.toddlerModeOn says. So a toddler can reach the store through any "needs coins" alert. ShowDisabledForToddler passes its AlertPopup to Core.storePopupManager.ShowPopup. That probably queues it while another store popup is up, and so the notice sits behind the pattern book's popup. I'll switch it to CloseThenShowPopup, so the notice takes the place of whatever store popup is showing.

For the button, I'll disable it when toddler mode is on. I'll set canTapWhileDisabled and hook SignalDisabledTap to ShowDisabledForToddler, which is the same pattern the menu's STORE button uses. The button stays visible and tappable but explains itself, rather than being hidden. The state is read when the popup is built, and that is fine because these alerts are short-lived. Tests should check three things. With toddler mode on, tapping "Store" on a needs-coins alert shows "Toddler Mode" and not the store's packs. The same tap on the pattern book's buy button shows the notice right away. And the menu's STORE button also shows the notice in toddler mode.